Cone logs can't be treated as ordinary logs today. Wherever a log's header details are needed (coordinates, date, company, operator, project, client, location, version, additional data), a cone log is left out. The cone log interface should carry these details like other log types do, so that cone logs work in that code too.

The cone log interface MAKBGJOKIMJHMPACAKHNPKPFOEECOJCEFGAB currently extends KPOMIJACMDLIHNJMOKFACJEDIGOMGJIMIGMG, and I want it to extend NOPADJPIAJLDPBKGAJGALOCJIEDPNFKOODBG. That is the base that carries the log header, so any code expecting a general log can accept a cone. Once I switch the base, every implementer has to provide the header members: Longitude, Latitude, Date, Company, Operator, ProjectID, Client, Location, Version, GetFormattedLatLong and a settable AdditionalData of type IHLEJIBHACKKHPHJGHAKOMCHACKIBEGLOLDI.MEFNLJEGIJIBPICMBMHPDJHPINCGOGOPNJJG.

The Cone class here has no real header source yet. It already returns null for General and 0 from LFHKNGNBKOCPCDNAECDJIMCLKGMPFKAEPIJM, so I follow that pattern: zero for the coordinates, DateTime.MinValue for Date, and null for the strings. That is enough to compile, but callers will see empty header values and still need a check. The cone fake in Viewer.Tests needs the same members, or the tests stop building. A test should confirm that a cone can be passed where the general log interface is expected.